The CX3ElementNode constructors upcast each new ArrayList to java.util.List before assigning it to pListElement. The same redundant upcasts also appear in neighbouring classes and the history code. They add noise and make the code harder to read. The wanted outcome is the same behaviour with that clutter gone.

All three CX3ElementNode constructors set pHasDescr to false and assign pListElement with an explicit (java.util.List) cast on a freshly built java.util.ArrayList. ArrayList implements List, so the cast is an upcast that the compiler would do implicitly. Dropping it cannot change which object is stored or how it behaves later. I'm keeping the constructor chaining, the base calls, the attributes and pHasDescr as they are, so this is purely a readability cleanup.

The same pattern runs across the package. In the list-of-structure class, pListStructure and pMapstructure are cast to List and Map. Elsewhere, Element and DOM values are cast to Node just to call appendChild, removeChild, getParentNode or getTextContent, or to pass them to CXDomUtils helpers. Those casts are also upcasts, assuming Element extends Node and the helpers take Node, which I should confirm. Downcasts such as (Element) on the result of getParentNode, and the casts on iterator.next(), must stay, because without them the code won't compile. No new test is needed. The existing tests should still pass, and the project should build cleanly.